The generator behind GenerateCID.aspx derives its ids from a secret fixed in the code. Every deployment therefore produces the same id for the same CNP. Operators want to set that secret in the site's configuration, so each installation gets its own ids without a rebuild.

Today GenerateCID takes the SHA256 of the literal "CID" and uses it as the HMACSHA256 key, so the key cannot change without editing the code. I'll read it from WebConfigurationManager.AppSettings["CidKey"] instead, and Web.config needs a CidKey entry whose value is "CID" so existing ids don't change. The catch block currently swallows everything. It should rethrow, so a missing setting, where the null key makes GetBytes throw, fails the request instead of returning an empty body.

The test has to run a second site whose config holds a different key. SiteFixture is sealed and always starts the real src folder, so I'll open it to subclassing with a root parameter. A derived fixture then copies src and start.sh into a temp folder, rewrites value="CID" to another secret, and deletes the copy on Dispose. For CNP 1234567890123 the test should check the "40" plus 18 digits format and that the id differs from the one the default key gives, 40125729440821806016.